The legacy wave pick test gets around label printing by logging in with the default "print" box turned off. So the normal path, where Print SO starts checked and scanning an order prints its pick label, is never exercised. I want that test to run with the default settings and to check that scanning SO-2006 with its tote sends exactly one pick label for order 2006 to the printer. Other tests that answer the tote or entry prompt must not hang if the print behind OK fails and shows a message.

Right now the test calls Login with USE_LEGACY_WAVE_PICK_FORM=true and PRINT_TOTE_DEFAULT_UNCHECKED=true, so no label is sent when an order is scanned. The Entering helper types the value into txtEntry and calls input.btnOk_Click directly. That works only while nothing after OK raises a dialog. Once printing is on, a print to an unreachable printer can pop a message, and a direct call would block the test.

I drop the unchecked flag and point SystemConstants.PrinterIP at the fixture's fake printer on Server.PrinterPort. I save the old value first and put it back at the end of the test, so later tests see the printer they expect. To read what the printer received, I use the polling Printed helper that ToolsTests already has. It is moving onto the server fixture as Server.Printed so both test classes can share it, and I don't want a second copy here. The labels arrive just after the send, so a single read could miss them; polling avoids that.

In the Entering helper, I wrap the OK click in Answering. Any message that comes up after OK, such as a failed print in a test that never set the printer address, then gets closed instead of stalling the run. The new assertion sits right after the SO-2006 scan with TOTE-06, while "Tote Label Optional" is still the expected response. It pins down a single label containing "^FDPick Order 2006^FS". The rest of the flow stays as it is: the bad order message, SO-2007 needing a tote, and the stock and OrderLines checks.